In the recipient picker, scrolling to the end of a list filtered by a name search loads the next page without the search text. Unrelated players then get appended to the results. Paging should keep the current search so that every loaded row still matches the name typed.

The scroll listener on rv_recipients calls ViewModel.AddPlayerItemsIfPossibleAsync, which takes no arguments. When currentPage < numberOfPage, it increments the page and calls LoadPageAsync(currentPage) with no name. So a search for "s" shows a first page of matches, and scrolling then pulls in the next unfiltered page. That can add non-matching players and possibly duplicates. I'll give AddPlayerItemsIfPossibleAsync an optional name parameter, defaulting to null, and pass it through to LoadPageAsync. Any caller that passes nothing still gets null, as today. The activity's listener becomes a lambda that reads searchEditText.Text at the moment of scrolling, so it always uses the current query. Reading the text at scroll time is simpler than keeping a copy of the query in the view model that could go stale.

An empty search text should probably behave like no filter, but that depends on what LoadPageAsync does with an empty string, which I still need to check. The team-filter guard that blocks paging stays as it is. Separately, the send-message screen adds its placeholder row into the list it receives. I'll navigate with a copy, selectedRecipientsList.ToList(), so that going back and continuing again doesn't stack extra rows. The test should search "s", scroll to load the next page, and assert that the rows are distinct and all contain "s". It should also go back from the message screen, continue again, and check the recipient labels.